When an edit to clinical signs brings in a new sign detail, that detail is stored without a creation date or creator. Only the update stamp gets filled in. Details added through an edit should record when they were created and by whom, the same as any other record, so the audit trail stays complete.

Today the edit path in the clinical signs service treats any detail whose Id is 0 as new and hands it to AddClinicalSignDetails. That method builds the entity with the SEM, SIG and SVA unique ids and sets CLD_UpdatedOn and CLD_UpdatedBy, but it never sets CLD_CreatedOn or CLD_CreatedBy. The comment there even says only the update stamp is set. So a detail added by an edit comes back with no creation data. The simplest fix is to stamp CLD_CreatedOn with the current UTC time and take CLD_CreatedBy from the detail, inside the method that builds the new entity. I also need to update the stale comment.

One thing still needs a check. In the test, the model's UpdatedBy is the doctor. It depends on how the edit flow copies that onto each detail's CreatedBy before the add, and probably on how the existing mapping works. A test should create a case with one sign, then edit it to a different detail ("HEAT"). After reading the signs back, it should assert that the single detail has SignUniqueId "HEAT", CreatedBy set to the doctor, and a non-null CreatedOn.